The melee hit check on 行为_臭臭僵尸Ccjs, and on many other units, pads its reach with the attacker's own collision size instead of the target's. Large targets are missed and small attackers reach too little. Hits should account for the size of the thing being struck.

When the attack frame fires, the code gets the target's Zsx主属性 as `data`. It re-checks 敌人判断 and then compares the distance between the two transforms against 攻击距离 * 2.5f + Data.碰撞体积. The extra term comes from the attacking zombie itself, so the allowance does not depend on how big the victim is. A bulky target whose centre sits far from its edge can fall outside the window even when the swing visibly connects. That is the bug. The fix is to use data.碰撞体积, which is the target's size, and keep the 2.5× slack on the reach as it is.

The same pattern is copied into many other behaviour scripts, so I'll change each one the same way. Some of their comments also describe "own size" and need rewording to say the target's size. The 读报 comment's worked example assumed size 1 and has to change too. A test should place targets with different 碰撞体积 just beyond 2.5× reach and check that a hit lands only when the target's size covers the gap.